When a reload of the forecasts or archive panel comes back with no forecasts, the "no forecast" / "no archive" notice appears, but the rows from the previous load stay on screen underneath it. An empty result should leave the list empty. Separately, the email link opens "mailto://info@tips.example", which is not a well-formed mailto address; it should open "mailto:info@tips.example".

Both `PanelPronostici` and `PanelArchivio` handle a loaded response the same way. They parse the JSON and only act inside the branch where `status` is "ok" and `npronostici` is greater than zero. That branch is also where they destroy every object tagged "auto" before building the new rows. So on an empty or failed response, nothing gets cleared, and the old rows sit next to the notice. The fix is to clear the "auto"-tagged objects before the status check, so it runs on every response. This is better than adding a second cleanup in the else path, because there is then one place that resets the list. The sweep still matches every "auto"-tagged object in the scene, not only this panel's, as the existing comment says. The mailto fix in `PanelMinono.email` only drops the slashes. While I'm on connection errors, the recover panel probably also deserves the same red "Errore di connessione." message that register already gets.

The current test is too weak. It points `apiURL` at the empty server before `showPanel`, so no rows ever exist, and it passes even with the bug. It should load each panel against the normal server first, then switch to the empty server and call `loadPronostici` directly. It should then assert that the notice is active and that `Rows` for that panel is empty. `apiURL` has to be restored to `url` before showing the archive, so that panel starts populated too. The social-link test needs its expected email entry updated to the corrected mailto form.